The brightness and register-address code in the PDlayer.Send sender is cluttered with casts that convert a value to the type it already has: brightness is wrapped in (uint) before every shift and mask, and the register address constants are written as (uint)0x06000200 and (uint)0x060003FF. This noise makes the byte-packing logic, which matters a great deal to the cards, harder to read and review. I want these spots cleaned up so the packing reads plainly, while the bytes sent to the cards and the register addresses stay exactly the same.

The brightness value comes from BrightPercent, and the code scales it with a (uint) cast on assignment. For the CX path it scales by 1023 and sends two bytes, low byte first. For the other path it scales by 4095 and writes the high 8 bits to 0x02000001 and the low 4 bits, moved into the top nibble, to 0x020001e6. Each use of Brightness in those expressions is wrapped in another (uint) cast. Because the assignment stores a uint, the property is probably declared uint. I check that declaration before removing anything. If it is uint, the inner casts do nothing and only hide the shift-and-mask logic. The same applies to RegisterAddr. The constants 0x06000200 and 0x060003FF are non-negative int literals, so they convert to uint implicitly, and the explicit cast adds nothing.

I keep the change narrow. I do not touch the outer (byte) casts, because they do the real narrowing, and I do not rework the scaling arithmetic. Once the inner cast goes, the masks 0xFF and 0xF0 are non-negative int constants combined with a uint. C# then treats them as uint, so the result type and value of each expression stay the same. A right shift on a uint is logical, so the high-bits register still gets Brightness >> 4 masked to 8 bits. The left shift masked with 0xF0 still keeps only the low nibble, moved into the top nibble. If the property turned out to be a signed or wider type, this reasoning would need another look. That is why confirming the declaration comes first.

The other files in this cleanup follow the same pattern. One drops a (byte) cast on a zero assigned to DetectPointSupport, and another drops an (int) on dataLen. One also removes an unused isExecuteLeadCode local. None of these should change behaviour, but I compile and confirm that each target type accepts the value without the cast.

A test should pin the exact bytes produced. On the CX path, 50% should give a Brightness of 511 and the bytes 0xFF, 0x01 sent with command 0x11. A 0% value should give 0x00, 0x00, and 100% should give 1023, which is 0xFF, 0x03. On the 12-bit path, 100% should give 4095, producing 0xFF at 0x02000001 and 0xF0 at 0x020001e6. The blocks built for the NCP space should still carry the register addresses 0x06000200 and 0x060003FF with a SleepTime of 0.